The application loader no longer builds against the reworked loader session, whose method for adding application sources now hands back the pending progress count as an output. Loading applications onto a device, with one overall progress fraction, must keep working unchanged.

AlxLoader wraps a LoaderClient for one device. When it adds the .alx sources, it bumps m_CurrentOperation, calls m_LoaderClient.AddAppSources with pendingProgressCount passed by ref, keeps the returned summary as retVal and then calls EndProgress. The loader session is now written as a partial class over the native loader model. Its AddAppSources probably declares the count as an out parameter, because the session produces that value rather than reading it. A ref argument no longer matches that signature, so the call has to pass the count with out. I want to check that nothing before the call relies on an earlier value of pendingProgressCount, since out does not carry one in.

I am also making AlxLoader partial, as is being done for DeviceStatusImpl, DeviceHardwareImpl and DatabasesReader. That lets its remaining members sit in a companion file without touching this one. It adds no behaviour. A test should add sources and check three things: retVal is the summary that AddAppSources returns, pendingProgressCount holds the count the session reports, and the overall fraction still moves through this operation and ends correctly.